On Linux under Mono, the agent's check for whether the user process is running always reports it as not running. The check relies on a named mutex, and such mutexes are not shared between processes there. The check should also count the user process the agent itself started for the active session, so the agent does not wrongly think it is missing.

Today IsUserProcessRunning only asks the overload that takes agent.UserProcessMutexGuid, which looks for a named mutex. Under Mono named mutexes are not shared between processes, so a user process the agent launched is invisible to this test. The agent already keeps a sessions list with a Process for each session, guarded by syncObject, and can look entries up with FindSessionIndex. I can OR the mutex check with a look at the process recorded for Platform.Instance.GetActiveUserSessionId(). That keeps the Windows behaviour, where the mutex works, and needs no platform branch here. It also avoids inventing a cross-process signal in place of the mutex.

Edge cases: the session may have no entry (index -1), its Process may be null, or the process may have exited. Each of these must yield false. The lookup happens under syncObject so it does not race with changes to sessions. A user process started by something other than the agent still goes undetected on Mono. A test should pin down four cases: mutex absent and a live process recorded for the active session gives true, an exited process gives false, a null process gives false, and a missing session gives false.